Across the generated UnityEngine block classes, `In()` gates the success path with `isValid == condition`, where `condition` is a local that is always `true`. This reads like a real second check. Simplify it so the branch plainly depends on validity alone, with identical behaviour.

In `In()`, the input is cast with `as UnityEngine.ClothRenderer`. That cast turns both an empty input and a value of the wrong type into null. `isValid` records whether the result is non-null. If it is not valid, the method sets `errorMessage` to "ClothRenderer is NULL" and fires "Error". Otherwise it goes on to `else if(isValid == condition)`. But `condition` is a local fixed to `true`, so the comparison is just `isValid`. Inside the else-branch it can never be false, so the else-if is never skipped. The extra variable suggests a second gate that doesn't exist.

I'll drop `condition` and test `isValid` directly. I'm keeping the else-if form rather than folding it into a plain else, to stay close to the existing shape. Behaviour doesn't change: a null or mistyped renderer still goes to Error. A valid one writes `rigidbody2dOut` and fires Exit, even when `rigidbody2D` is null. The same edit belongs in the sibling ClothRenderer and Cloth blocks; in the Cloth block the flag is named `isEntered`. Tests should pin down both paths per block: null or wrong-type input reaches Error with the message, and a valid renderer reaches Exit.